Calling CalculateBounds more than once on a TriggerVolumeGroup only ever grows the stored bounds, because each call builds on the box left by the previous one. After child objects move or shrink, the box stays stale and too large. Each call should produce bounds from the current children alone.

Right now CalculateBounds walks volumeObjects when iterateChildObjects is set. It seeds m_Bounds from a randomly chosen child renderer only while m_Bounds still equals default, then encapsulates every child. Nothing puts m_Bounds back to default at the start. So once a box exists, a later call skips the seeding and keeps encapsulating into the old box. The existing comment even says so ("a later call grows the existing box"). The bounds can never shrink, and children that have since moved away still count.

The fix is to set m_Bounds to default at the top of the method. That way the existing seed check fires on every call and the origin still stays out of the box. I would rather do this than rework the seeding logic, and I will update the comment to say each call resets first. A test should call CalculateBounds, then move a child inward, call it again, and check that the box has shrunk to fit. I still need to look at the branch where iterateChildObjects is false, to see how it behaves with a reset m_Bounds.